In TrickButtonWrapper, the staggered reveal delay for each trick button slot is written out twice, once for the scale tween and once for the alpha tween. The two effects must always share one delay, so it should be defined once to keep them from drifting apart when someone edits it.

Right now, after setting the sprite width, the wrapper sets a delay on scaler_ and then, separately, on alpha_. Each one gets the same value, (num_in_list+1) * 0.15f, typed out in full. Then each tween is reset and played. Nothing ties the two together, so anyone who changes the stagger step or the offset in one place could easily forget the other. The scale and fade animations for a button would then fall out of sync.

I'll compute the value once into a local, slot_delay, just before the null checks, and assign it to both tweens. Behaviour stays the same. The value is still worked out when either or both tweens are null, but that's harmless. I'm not making it a class-level constant, because it depends on num_in_list for each call. A check worth pinning down is that, for a given index, both tweens end up with the same delay, and it equals the old formula.